In CharacterInfo, the fields holding the experience thresholds for the current and next level are named fightsSpent and maxFightsValue. Those names say nothing about experience, which misleads anyone reading the HUD, hero screen or skills tooltip code that draws the experience bar. The fields should be named after what they hold, the previous-level and next-level experience values. Experience display and tooltip behaviour must stay exactly as it is.

Right now OnPrevLevelExperience stores its value in fightsSpent, and OnNextLevelExperience stores its value in maxFightsValue. Each one then calls SetFightsSkill with the current experience. GetFightsAvailable returns the span between the two thresholds. GetFightsRemaining subtracts fightsSpent from m_Skils.GetExperience(). The experienceChanged event passes maxFightsValue along as the max. Outside this class, HudHandler, HeroHandler and SkillsUpdateHandler read these fields directly. They use them as the lower and upper bounds of the bar and to build the "x/y" tooltip. The values are level experience thresholds, so the names are just wrong.

I'm renaming the fields to prevLevelExperience and nextLevelExperience. They are internal and read directly from other classes, so every reference in those handlers has to change too. The doc comments that mention fightsSpent, on GetFightsAvailable and on HudHandler.OnExperienceChanged, also need updating. The SkillsUpdateHandler comment still describes the values as "spent" and "max". That wording should probably be refreshed as well, but its arithmetic example stays correct. Renaming the methods (GetFightsAvailable, GetFightsRemaining, SetFightsSkill) would be tempting. I'm leaving them alone to keep this change small, because they may have more callers that still need checking.

No logic changes. The inequality guards in both handlers and all the arithmetic stay the same. The main thing to check is a full project build, so that no leftover reference to the old names remains, including any reflection or string-based lookups, which still need a look. For tests, pin down that GetFightsAvailable equals next minus previous threshold. GetFightsRemaining should equal experience minus previous threshold. The experience bar and tooltip should show the same values as before.